The settings screen in the main menu never sets itself up. Its header, the music and sound labels and the credits button text are not filled in. Its layout rectangles are not set either, so the minus, bar and plus rows and the credits button have no place on screen. The volume bars also do not reflect the volumes currently in effect when the screen opens. The screen should come up fully laid out and localized, with both bars starting at the audio provider's current music and effects volumes.

The settings screen extends WbMainMenuScreen. It already holds fields for the header text, the music and sound strings, the credits button string and a set of rectangles: the rosa card, the headers and groups for music and sound, the option background, minus, anzeige, the two balken groups, balken, plus and the credits button. It also keeps musicValue and sfxValue. I see no initialization of any of these in this class. The sibling screens are getting an Awake override that calls base.Awake and then fills in texts through WbTextProvider.getText and fixed Rects, so I follow the same pattern here instead of setting things up lazily in wbUpdate or OnGUI.

In Awake I read the header, music, sound and credits keys from the text provider and lay out a 700×460 card. Music and sound each get a 600-wide header and a 260×70 group holding minus at the left, the display and bar in the middle, and plus at the right. Both balken groups start with width 0, which the slider update presumably widens from the volume values. The credits button goes at the bottom of the card.

The volumes are a separate concern, because they can change between visits. Seeding them in Awake would only capture the first value. So I override onShowUp to reload musicValue from getMasterMusicVolume and sfxValue from getMasterFxVolume each time the screen appears. A test should open settings and check the header and labels. It should also check that the bars match the provider's volumes after they change elsewhere, and that the credits button opens the credits screen.